The dome driver's identity strings, meaning the "ASCOM.DomeAscom.Dome" ProgID, the "Dome" device type, and the "DaldaZa" name and description, are spelled out by hand in the driver class, in COM registration, and in the settings code that reads the profile. If one copy drifts, registration, profile lookups and the reported identity stop agreeing. Each of these values should be defined in one place.

Right now the Dome class writes "ASCOM.DomeAscom.Dome" in its ProgId attribute and again in the Register and Unregister calls on Profile. It sets profile.DeviceType to "Dome" in both, returns "DaldaZa dome driver" from Description, and returns "DaldaZa" as the name and as the registration name. The settings loader repeats the same ProgID on every profile.GetValue call, about ten times. A typo in any one copy would make settings load from a different key than the one registration creates, and nothing would report the failure. I'll move them into one static DriverConstants class with DriverId, DeviceType, DriverName and DriverDescription. They have to be const, not static readonly, because DriverId goes inside the ProgId attribute and attribute arguments must be compile-time constants.

The values stay byte-for-byte the same, so existing registry entries and saved profiles keep working. The settings reader changes in the same step. A test should check that the ProgId attribute on Dome equals DriverConstants.DriverId and that Description and the name property return the constants unchanged. Other hardcoded copies, such as in the setup dialog, probably still need a look.